The plugin's store address is hard-coded in many places, and the copies disagree. This file calls one host for the EULA page, account, update_account and the animation and character downloads. Other dialogs (account check, forgot-password, edit billing, purchase preparation) call a different host. The shared web interface class names a third. So the plugin cannot be pointed at a staging or alternate store without editing and rebuilding many files, and the dialogs may already be talking to different servers. Every store request should use one address that can be set in configuration.

In this file every store call builds its address from a string literal with the host baked in. That covers the EULA browser navigation with the loc parameter, the PosEncJsonRequest calls for account and update_account, the PosFbxRequest downloads of animations and characters, and the MotionStreamRequest used by the stream format. The paths under /max_plugin/ are right. The problem is only the host prefix, which is repeated in each call and differs from the host used in the other dialogs and from WebInterface's own LanviniaUrls constant.

WebInterface already carries LanviniaUrl and LanviniaUrls, so the natural fix is to have every call site concatenate WebInterface.LanviniaUrls with its path. I'll turn those two members from constants into static properties that read Properties.Settings.Default.StoreUrl, so the host comes from the settings file and not from the compiled code. That setting probably still needs to be added to the project settings with a sensible default. Both properties return the same value, so the plain-http variant effectively becomes https-or-whatever-is-configured. Any remaining users of LanviniaUrl are worth a look.

The edge cases are in the string joins. Each path here starts with "/", so a StoreUrl that ends in a slash would produce a double slash. The default should be stored without a trailing slash, or the joins need to tolerate one. The EULA URL goes through Uri with RelativeOrAbsolute, so a malformed setting would produce a relative Uri instead of failing clearly. Other files, such as the account check, ForgotPasswordDlg, EditBillingDlg and the purchase-flow calls, get the same treatment. A test should set StoreUrl to a known host and check that the account, update_account, download_animation, download_character and eula requests all target that host with their paths unchanged.